The lobby and multiplayer scripts carry leftover redundant casts. Dropdown `value` reads are wrapped in `(int)` when computing the game mode and map, and `Instantiate` results are cast with `as GameObject` when building the server list. These add noise and look like workarounds for an older API. They should be cleaned up so the code reads plainly, with no change to how modes, maps or server entries behave.

In `ChangeGameMode` and the map selection switch, `m_GameMode` and `m_GameMap` come from the dropdown's `value` plus one, and the value is wrapped in `(int)`. On a UI Dropdown, `value` is probably already an int. If so, the cast does nothing, and dropping it keeps the same arithmetic: the first option still maps to mode or map 1, and so on. The comment that options must follow mode numbers 1, 2, 3 stays valid. In the server list loop, `Instantiate` is called with a GameObject prefab. The generic overload probably returns the same type, so `as GameObject` is redundant. It also has an odd side effect: it would quietly turn a type mismatch into null instead of a compile error. I'm assuming `_menupanel.ServerInfo` and the `ServerInfo` field are typed as GameObject. That needs a check, because if either is declared as `Object`, removing the cast breaks compilation.

I'd rather remove the casts than add explicit conversions elsewhere. Those would just move the noise around. The same `Instantiate` pattern exists in `PhotonMultiplayer`, so I clean it there too for consistency, and I should look at the other scripts for the same idiom. There is no runtime behaviour to pin down beyond the build compiling. A quick manual check should confirm that choosing each dropdown entry still gives the expected mode and map number, and that server entries still spawn under `ServerList` at unit scale.